When a Kontrolle is being uploaded, the Baustellenkontrolle overview that is open on screen often does not show its transfer status or percentage, and does not refresh. Progress updates should reach the list the user actually sees, so the upload state shown is correct.

The transfer-progress handler finds the groups in `Baustellenkontrollen` that contain the reported `KontrolleID`, updates each matching item, and writes `Uebertragungsstatus` and `TransferStateInPersent` to `KontrolleModel`. It then calls `Reload(e.Kontrolle)`. Both the lookup and the reload go through the object that registered the handler. That is probably an older page than the one on screen, because the subscription outlives navigation and the page is recreated. So the stale copy gets updated and the visible list stays unchanged. The database write still happens, which is why the status comes back after a later full reload.

I could unsubscribe and resubscribe on appearing, but that depends on the page lifecycle and leaves room for duplicate handlers. Instead I'll route both the lookup and the `Reload` through `instance`, the reference the class keeps to its live object. I still need to check whether `instance` can be null while an upload runs. If it can, the surrounding try should catch the exception rather than crash. A test should complete a Kontrolle, trigger the upload, and wait until the transfer helper reports it has finished before tearing down. It should then assert that the status shown on screen and the status in the database both end as TRANSFERRED.